The boss-fight test only checks that the player ends up below 1000 health. It never shows that the boss's fire attack actually hurts the player. The test should pin down that the boss fire deals its damage while it is on screen.

Today the boss test runs 1800 single-frame waits. It collects boss states and spawned object names, then asserts that Action.CurrenBlood is below 1000. That assertion passes if any source of damage lands, so a broken BossFire collider or damage path can go unnoticed. The scene setup also changes with this. The fire effect's box grows from 1×1 to 2×4, and a maxBound box goes up in the boss scene. Both probably exist so the fire can reliably reach a player held inside the arena.

In the loop I plan to read the health before each wait. After the wait I set a flag when the health dropped by exactly 30 and at least one "BossFire(Clone)" is present. Matching the exact amount, not just any drop, ties the hit to the fire and not to other hazards. That assumes 30 is the fire's damage, which I still need to confirm in the boss code. One risk is that a frame where two hits land, or where another 30-point source overlaps, could blur the check. I'll accept that risk. The final assertion then becomes that the flag was set at least once.